Tests in this UI test class are flaky when they run in sequence in one process. Pages created by an App from an earlier test are no longer on screen, but they still receive messages until the garbage collector takes them. A test's screen flow and its prompts can then be disturbed by pages that belong to another test. Every test that starts the environment here, including those that log in, should start from a clean state with no leftover pages still listening. Results should not depend on test order.

Right now the tests in this class start the environment directly. Some call Entorn.Inicia, and Login calls Entorn.Login, which probably does the same start-up and then logs in. The Apps of earlier tests in the same process leave behind pages that are off screen but still subscribed to messages. The host sends the Disappearing event to closed transport pages only after they are already out of the stack, so those pages never unsubscribe. They keep reacting until they are collected, which can be at any point during a later test.

The environment start-up in the other file now resets the App statics and runs a collection. The transport test file collects right after its login. In this class I want every entry point to go through one local Inicia. It runs GC.Collect, then GC.WaitForPendingFinalizers, then GC.Collect again, so that finalizers run and whatever they release is reclaimed before Entorn.Inicia is called. Login can't keep using Entorn.Login, because then I can't place the collection in front of the start-up. Instead it calls Inicia and then performs the same login steps itself: type emailUsuari with Entorn.Email, type pass with Entorn.Contrasenya, and tap Entrar. After that it waits for "Tot Actualitzat" as before.

Two tests call Entorn.Inicia directly: EnBaixarLaLlistaEsDemanenElsTransportsMesVells and SenseElPermisDeLocalitzacioElBotoDePermisosElDemana. Both switch to the local Inicia. I'll also reword the comment on Respon to give the real reason those "Carregar ara?" prompts come from closed pages. The check that matters is that running these tests one after another in a single process gives the same screens as running each one alone.